The batching code that splits long index lists into several UPDATE queries keeps the current batch in a local list named `tempindex`. The name says nothing about what the list holds, so the batching logic is harder to read than it needs to be. It should get a clear, descriptive name, with no change in behaviour.

When `indexes` has more than 100 entries, the method walks the list and adds each index to a local list. It counts entries, and once `count > 100` it passes the list to `GenerateUpdateQueriesBatch` along with `criteria`, `trans` and `updatedIds`, then clears the list and resets the counter. Any leftover entries go out in one last call after the loop. The local is called `tempindex`, which hides the fact that it is the batch being built up. I plan to rename it `batchIndexes` at its declaration, the `Add`, the `Clear` and both calls to `GenerateUpdateQueriesBatch`.

This is a rename only. The conditions, the counter, the leftover handling and the `else` branch all stay exactly as they are. The variable is local, so nothing outside the method refers to it. I don't need a new test. The existing coverage of query generation for lists longer and shorter than 100 should give the same queries as before, and that is worth confirming once.